The basic settings dialog no longer builds against the current DalleTro library and the current SylaRio properties. Names like ToolTypes, LayoutSettings and Settings.Default are ambiguous or resolve to the wrong thing. Several enum members the dialog uses have been renamed or dropped: the search-barcode modes, the millimetre measure type, the numeric data-type check on field info, and the clear-timing choices. I need the dialog to compile and behave as before, now that the new startup project selection dialog opens it. The clear-timing combo box should list the values the library actually defines.

Right now the dialog uses bare names that the current libraries no longer resolve the way it expects. It compares Settings.Default.ToolType with ToolTypes.ELabeDesigner to decide where the device type string comes from and whether a preset table is used. It reads VisibleSelectDefaultLayout to decide if the layout wizard page is offered, and it pulls Settings.Default into a local in UpdateVersion and in the LayoutDefault branch. Both SylaRio.Properties and the DalleTro namespaces are imported, and each probably has its own ToolTypes and LayoutSettings. So those bare names are ambiguous, and Settings.Default probably binds to something other than the properties class in this context.

I don't want to rename anything or drop a namespace import, because the dialog also needs types from both sides. So I add using aliases that pin ToolTypes to SylaRio.Properties.ToolTypes and LayoutSettings to DalleTro.Elements.LayoutSettings. I write Properties.Settings.Default wherever the default instance is read. The local declarations typed as Settings keep their type name and only get the qualified initializer. The other dialog that shares this code gets the same aliases and the same qualification, so the two files resolve names the same way. The new ProjectSelectionDialog builds a DalleTro LayoutSettings and hands it to BasicSettingsDialog, so the alias has to match that type.

Next are the enum members the library has renamed. In the search-barcode switch, SelectPresetTableField and CompatibilityModeByFItoolPRO become selectPresetTableField and compatibilityModeByFItoolPRO. The sibling file that sets mSearchBarcodeMode also has to use the lower-case forms. MeasureTypes.Millimeter becomes MeasureTypes.Mm. In the sheet-size limits that case shares a label with default, so the millimetre limits still apply to any unit that isn't inches. The numeric checks on field info used fi.DataType against DataTypes.Numeric. Field info now exposes InputCharCheckType, so the upper and lower limit checks compare that with InputCharCheckTypes.Numeric. I keep the non-empty text and !DataSet conditions in every one of those blocks, and I keep the parsing unchanged. One path parses the trimmed text and another parses it untrimmed, and I leave both as they are.

The clear-timing combo box is not a rename. SelectingInInput, StatusChange and OnlyBeforeStatus are gone from ClearTimingSequenceTypes, so the list becomes None, BootCompleted and DateChanged. The box still sets SelectedItem to ClearTimingSelectedLayout. If a stored value isn't one of the three new items, nothing is selected. I need to check how that property is filled and saved, and whether old project values map onto the new members at all.

Other places also need the new names. The sibling dialog compares mType with SettingTypes.NewProject, which becomes ProjectNew. Its measure fallback uses MeasureTypes.mm, which becomes MeasureTypes.Mm, and a third settings form needs the same ToolTypes alias and Properties qualification. Anything else in the project that touches these enums probably needs a look too.

For tests, I'd pin down the wizard page decision. With ToolType set to ELabeDesigner, the layout page appears only when no preset table is used, VisibleSelectDefaultLayout is on and a template layout exists. Also, IsShowPresetTableWhenCreateProjectByELabeDesignner being off should turn off preset table use. The clear-timing combo should contain exactly the three new values. The limit checks should only compare against a referenced field whose input check type is numeric and whose DataSet is false. Each search-barcode mode should set the radio buttons as before, with and without SelectMultipleLayout.